The application singleton is now called SWDApplication. The VIP item setup window still reaches for the old VELDAVELApplication class, and so do several other scripts. These include the backpack item info, the mini-game stage base and the star agency manager. Until every reference points at the renamed class, the project will probably not compile. The VIP item window also can't read or clear the login VIP item and count lists it keeps in role prefs. The window should keep working exactly as it does now, with the renamed application class as the only difference.

UI_SetupVIPItemWindows reads the role prefs through VELDAVELApplication.instance.gsScript. When its cached itemGUIDs or itemCounts are null or empty, it falls back to RoleGetIntArray for LoginVIPItem and LoginVIPItemCount. When it clears its state, it writes empty arrays back with RoleSetIntArray. When it stores a new set, it saves the given GUID and count arrays, after replacing a null count with an empty array. All of these go through the old class name. The application type now goes by SWDApplication, so those references probably no longer resolve and the whole assembly fails to build.

The fix is a straight rename at each call site. I keep the same instance, the same gsScript member, the same methods and the same ENUM_RolePrefsInt keys. I could add a forwarding alias named VELDAVELApplication, but that would keep two names around for one singleton and hide stale references. The other scripts touched alongside this one use the new name directly, so doing the same here keeps things consistent. I leave the fallback and the empty-array logic alone. A null or empty cache still falls back to role prefs, and clearing still writes empty arrays for both keys. This is purely a naming change.

Every other file that references the old name has to change in the same pass. The backpack item info uses it for the new-item mark key, IGameStage uses it for the first-play flag, for ability totals and for UniErrorDebug, and StarAgencyManager uses it for the agency, notice and diamond checks. I still need to search the rest of the project for leftover occurrences, including any in strings or editor scripts. A test should confirm the project compiles with no reference to the old name. It should also confirm that saving and then clearing VIP items round-trips through role prefs under the same keys, so a role's stored lists still read back after the rename.